Singleton managers are reached through accessors with unclear, inconsistent names: `A()` on some, `b()` on others, `get()` elsewhere. Readers cannot tell these calls return the shared instance. Every manager should expose its singleton under one clear, uniform name, and callers should use it, so the code reads consistently.

In this combat effect handler, the team check reaches the selected pet through `App.Tiles.PetManager.A().SelectedPetItem()`, called twice in one condition. The combo advance for a self-attacker goes through `App.Tiles.SkillManager.b().AdvanceCombo()`. Other files use `A()` on ActivityManager, AwardManager and GuildBattleManager, and `get()` on AutoFightManager and SkillManager. RideManager already exposes `Instance()`. So there is a working convention, but it is applied unevenly. I'll standardise on `Instance()` rather than invent a new name.

The change is purely mechanical. The calls, the casts to `Gameplay.EntityBase`, the `f()` comparisons and the null check all keep their meaning. I only swap the accessor. The manager classes themselves need an `Instance()` accessor, probably renamed from the old one. Those files still need a look, and I have to check that no caller still uses the old names, because the build will catch any I miss. No behavioural test is needed beyond a compile and a quick combat smoke run. The pet team check and combo advance should behave exactly as before.